UpdateQuery_WEB currently accepts an optional fourth argument of extra values for the where clause, which callers do not need. The method should go back to taking only the table name, the column data and the where string, so its signature stays simple for callers.

Right now UpdateQuery_WEB takes an optional whereParams dictionary. When it is not null, each entry is added to myCommand as an SqlParameter after the parameters built from data, and then ExecuteNonQuery runs. Since the argument defaults to null, callers that pass only three arguments already skip that loop. The plan is to remove the parameter from the signature along with the loop that reads it. Everything else stays as it is: the column parameters built from data and the execution of the command. Making the argument always null would leave dead code and a misleading signature, so I prefer to remove it outright.

Before removing it, I need to search the project for any call that passes a fourth argument or names whereParams. Such calls would stop compiling, and their where strings probably contain placeholders that rely on those values. Each one has to be rewritten to the three-argument form. A test should call UpdateQuery_WEB with a table, data and a where string, then confirm that the expected row is updated and that the returned int is unchanged.